The interop types that tests and callers cast pointers to have short, meaningless names such as d.iq, ATL.bm, ATL.bj and ib, so nobody can tell what memory layout a cast assumes. They should carry descriptive names, for example a 2D point type for polygon vertices, so casts are readable and easier to review.

In GeometriaTests the polygon overload of PuntoEnPoligono is called with the vertex buffer cast to d.iq*. That name says nothing about the struct, even though the buffer is plainly a run of 2D points: the test fills it and passes 6 vertices, then probes (2,8), (8,8) and (15,5). The same problem appears elsewhere. ATL.bm stands for the CSimpleStringT base, ATL.bj for CStringT, ATL.fz and ATL.ga for CA2WEX and CW2AEX, and ib, ie and ig for the WinForms control wrappers. The fix is to rename the type declarations themselves, not to add aliases. Aliases would leave two names for one layout and keep the opaque ones around.

Renaming a type breaks every cast that uses the old name. So all call sites across the module, the WinForms classes and the tests have to move together. The other files carry the matching CStringT, CSimpleStringT and CWinFormsControl_* renames. Here that means this test's d.iq* casts become Punto2D*. Only names change, never layouts, offsets or sizes. The existing assertions, expecting true, false, false, true, false, false, should still pass and confirm it.